Tests that check what an action writes to the console each repeat the same swap-and-restore of Console.Out by hand. The copies make those tests long and easy to get wrong. They should share one small capture routine and read as one clear assertion.

In this test, and in a resources test elsewhere, I save Console.Out, set a StringWriter in its place, run the action inside try/finally, put the old writer back, and then assert on the captured text. The logic is correct, but it is copied nearly word for word, and that noise hides what each test checks. I'll put a static helper on the test base class (PlayTest). It takes an Action, does the same swap with restore in finally, and returns the captured string. It has to be public static because the resources test calls it through the class name and may not derive from it.

Keeping the finally block matters. If the action throws, such as when "click Dranorel" fails, the console still gets restored and the exception still reaches the test runner. Once the helper exists, this file no longer needs its System and System.IO usings. The assertions stay the same: one checks that "[url] http://" is printed, the other that "[error]" is not.